The UI test helper that answers dialogs for tests is unreliable. A handler that clicks a button which opens another modal dialog can leave the next dialog unanswered, so the test hangs. After the program under test exits once, later tests on the same UI thread can also stop getting answers. Handlers are matched to any visible form in no fixed order, so a handler may act on a window that cannot take input. Tests with no core URL also keep the default save-on-exit layout behaviour. Dialogs should be answered in the order tests queue them, always on the window that can take input, across nested dialogs and repeated runs.

Today `Ensure` starts an STA thread that creates a hidden host form, starts a `System.Windows.Forms.Timer` with a 100 ms interval whose `Tick` calls `AnswerDialogs`, and then calls `Application.Run()` once. `AnswerDialogs` walks every visible form in `Application.OpenForms` and gives each one to the first queued handler that accepts it. That shape has three problems. First, when a handler clicks something that opens a nested modal dialog, the call into `AnswerDialogs` does not return until that dialog closes. I can't rely on the timer delivering another useful tick inside that inner loop, so the nested dialog may never be answered. Second, once the program under test exits, `Application.Run()` returns, the thread has nothing left to run, and probably the timer goes away with that message loop. Third, letting any handler grab any visible form means a handler can act on a window that sits behind a modal dialog and cannot take input.

Rather than tune the timer, I'll drive answering from outside the UI thread. A background poster thread sleeps 100 ms, and if handlers are queued it calls `BeginInvoke` on the host form. A posted message is dispatched by whatever loop is innermost on the UI thread, including the modal loop of a dialog a handler just opened, which is what the nested case needs. An `s_Posted` flag, set with `Interlocked.Exchange`, keeps more than one post from queuing up. The invoked delegate clears it before it calls `AnswerDialogs`, so a handler that blocks in a nested dialog does not stop the next post. The UI thread itself runs `Application.Run()` in an endless loop, so each program exit simply leads into the next loop on the same thread. The poster stops when the host is disposed or `BeginInvoke` throws `InvalidOperationException`.

`AnswerDialogs` becomes a strict queue. It takes the visible forms and picks the last modal one, falling back to the last visible one, since only the newest modal dialog can take input. It then hands that form to the first queued handler only. If the handler returns false, it goes back to the front and waits for a later round. This changes what `Answer` means: handlers now take dialogs in turn instead of matching whichever form they accept, so I'll update its summary to say so. Existing tests that queued handlers out of order probably need a look.

In `TestUser`, the constructor returns early when `coreUrl` is null, so those tests skip writing options and keep the default `SaveOnExit`. I'll always load and save the options with `SaveOnExit.Never`, and set `LocalCoreUrl` only when a URL is given. The summary should note that with no URL the server dialog opens at start, which tests will then have to answer.

Edge cases: with no visible form or no handler, `AnswerDialogs` returns without doing anything. The poster reads `s_Answers.Count` from another thread without a lock, so at worst it posts one round that finds nothing to do. Tests should cover a handler that opens a second modal dialog answered by the next handler, two program runs in a row on the same UI thread, and a handler that declines a form, stays first in the queue, and later handles the right dialog.